When the guild battle league excludes a guild that has no match (the GS_PVP_GUILDBATTLE_EXCEPT_GUILD_NFY notice), every client reacts as if its own guild had been excluded. Only members of the named guild see the notice, but all players have their guild marked as unmatched and flagged to exit the battle. A matched guild can be pulled out of its battle because some other guild was dropped. Only the excluded guild's members should lose their matched state and be flagged to exit.

The handler for GS_PVP_GUILDBATTLE_EXCEPT_GUILD_NFY compares the packet's i64GuildID with NewGuildManager's GetGuildID. It uses that check to decide whether to close the current system message and show the exclusion text. The two writes to PVP_GuildBattleManager sit after the if block, though, so they run for every receiver. They set IsGuildMatched to false and IsExit to true. The comment above the check even says so. Any player whose guild is matched gets knocked out whenever the server announces that a different guild is excluded.

The fix is to move those two assignments inside the guild-ID check, next to the notice. The flags and the notice then follow the same condition. I'll update the comment so it no longer says the flags reset for everyone. Adding a second, separate check for the flags would only duplicate the comparison, so moving them into the existing block is simpler.

The dialog refresh after the block should keep running for every receiver. It redraws PVP_GuildBattleDlg only while that form is active in the hierarchy, and redrawing unchanged state is harmless. A player without a guild probably has a guild ID that won't equal a real guild's ID. I should still check what GetGuildID returns in that case.

The test should set the player's guild to one ID, mark it matched, and deliver the notice for a different ID. It should then assert that IsGuildMatched stays true and IsExit stays false.